A few spots in the calendar sync code create a value in a throwaway local variable and then only assign or return that variable on the next line. This makes small helpers such as the minute and second normalizers, and the validity-period setup for synced appointments, harder to read than they need to be. Tidy these up with no change in behaviour.

When an Outlook appointment is mapped, the code builds an AUPPeriod from olAppointment.StartTime and EndTime into a local aupPeriod and then assigns it to aupAppointment.ValidityPeriod. Nothing else reads that local. NormalizeToMinutes, the method just before NormalizeToSeconds, and NormalizeToSeconds itself each build a new DateTime into retVal and return it straight away. The temporaries do no work. I will construct directly into the property and into the return statements, and leave the constructor arguments exactly as they are. An alternative would be to rewrite the normalizers with tick arithmetic or AddTicks. I won't, because that could keep the source DateTimeKind, and the comments say the result is Unspecified whatever the source Kind was. Keeping the six-argument DateTime constructor preserves that, and it keeps seconds set to zero in the minute version.

No callers or other files need to change, since the signatures are the same. The existing tests, or a quick new one, should pin down a few things. 14:37:52.480 must normalize to 14:37:00.000 and 14:37:52.000. A Utc or Local input must come back with Kind Unspecified. A synced appointment's ValidityPeriod must still match the Outlook start and end times.